On the Make Referral screen, ticking a referral type does not filter the agency list correctly. A handler listening to the checked list box's ItemCheck event reads the list of checked items before the click is counted, so the agency filter always lags one click behind. With Medical and Psychiatric both ticked, the grid should show only agencies offering both, and the saved referral should record both types. The tests should also confirm the waiting list opens on the screen's starting status, shows each entry's status, and lists nothing under a status with no entries.

Our checked list box in Tortara.Framework.Controls overrides OnItemCheck. It keeps the index and new state of the item being checked in _checkingIndex and _checkingState, so that the checked list read during the change already includes the click. But the override calls base.OnItemCheck first, and only then sets those fields and raises SelectedIndicesListChanged. base.OnItemCheck is what raises ItemCheck. So any ItemCheck subscriber that reads the checked items gets the old list: the item just clicked is still in its previous state. The field comment promises this only for SelectedIndicesListChanged, which is accurate but is not what screens expect.

The fix is to move base.OnItemCheck inside the try, after the two fields are set. ItemCheck handlers then see the same up-to-date list that SelectedIndicesListChanged sees, and the existing cleanup that resets the fields still covers both. The other choice is to move every screen from ItemCheck to SelectedIndicesListChanged. I would rather fix the control once than track down every subscriber, and having two events that report different states during the same click is confusing anyway. I also update the comment to mention ItemCheck. One edge case is a handler that changes ice.NewValue. The fields are set before base runs, so they would hold the original value. That case still needs a check, but probably nothing does it.

The referral tests carry most of the weight. The current test ticks only Psychiatric and then picks Riverside Counseling out of whatever rows are there, so a filter that lags one click behind still passes. I change it to tick Medical and then Psychiatric, and assert that the agency grid contains exactly Riverside Counseling. That only holds if the filter sees both ticks. After reopening, the saved referral should list "Medical,Psychiatric" in referral_type_description_list, alongside the agency id "2" the test already checks.

Choosing the agency also changes. The reopen assertion already reads the grid's SelectedRows to confirm the referral's agency, so the test should choose the agency the same way, by adding the row to SelectedRows instead of setting CurrentRow. The second referral test, which picks Harbor House, gets the same treatment so both tests select agencies alike. Because the filtered grid has exactly one row, DataRows[0] is an unambiguous pick.

The waiting list test currently saves a new entry as Admitted and only checks the name. I would have it use "On Waiting List", then take the active document's child as the list. The test should pin down two things. First, the list opens on the status the screen starts at and shows each entry's status_description. Second, picking Admitted in cboDisplayStatus leaves the name column empty. That shows the list is really filtered by status rather than listing everything, and that each status lists only its own entries. The existing check that exactly one dialog was shown stays at the end of that test.